The comparison checks in this data source code use generic local names such as split1/split2, list1/list2 and count1/count2 for values taken from the source text and the target text. Readers have to trace each variable back to value1 or value2 to know which side it belongs to, and that slows review and makes side mix-ups easy to miss. The locals should be renamed so each one clearly says whether it holds source or target data. The number, character and string checks must behave exactly as they do now.

Three comparison routines in this area follow the same pattern. The number check splits value1 and value2 with StringOpsNum.getNumSplit and compares NumCnt and NumCntDistinct, then sorts and compares NumStrs. The character check fills two dictionaries with a zero count for every entry in Characters, tallies each text, and compares the tallies. The string check counts overlapping occurrences of each entry in Strings in both texts. In every case the locals are numbered 1 and 2, and the only hint about which is which is that value1 is run through ConvertDigitsToASCII with cp.Src and value2 with cp.Tgt. The names list1 and list2 are also misleading, since they hold dictionaries.

I want the names to carry the side, so I'll use srcSplit/tgtSplit, srcCharCounts/tgtCharCounts and srcCount/tgtCount. I'm keeping value1 and value2 as they are. They are probably method parameters, and renaming them would touch signatures and maybe callers, which is more than this needs. I'm also not touching numstrs1 and numstrs2. They are only briefly held references to the split results' lists, and leaving them limits how much changes at once. I could have pulled the two duplicated counting loops into a helper, but that changes structure, and I want this to be a pure rename that is trivial to review.

Behaviour must stay exactly the same. The early return when the counts differ, the in-place sorting of the NumStrs lists, the ContainsKey guard that skips characters not in Characters, and the index++ that allows overlapping matches all stay as written. Each rename has to cover every use of the old name inside its own method, so that no old identifier is left to fail compilation. Since these are locals, nothing outside the methods should depend on them, and no other file needs to change.

No new test is strictly needed, but the existing checks should be run or confirmed. Useful cases: texts with the same numbers in a different order pass the number check, and a differing count of distinct numbers fails it. A text with one extra tracked character fails the character check, while untracked characters are ignored. Overlapping occurrences, such as "aa" inside "aaa", are counted the same way on both sides. These should give the same results before and after the rename.